The clip player's metadata view only works with one concrete details control, because the code casts to that class before it initializes or unloads it. Any other implementation of the view fails at runtime. The player should use whatever metadata view it is given.

Right now the player casts `m_mdiMeta` to `MAMUIAssetDetailsControl` before calling `Initialize` and `Unload`. It also calls `Load(assetInfo as object)`, which forces the object-typed overload. If the view is any other implementation, the cast throws. In `UnloadAsset` that matters more than it looks. The comment there says that if either unload throws, the proxy, status and view visibility below are not reset, so a bad cast leaves the player half-cleared. The asset-details plugin has the same pattern: it casts its MDI and foreign metadata views to `IMAMUIAssetDetailsControl` just to reach `ShowErrorPanel` and `HideErrorPanel`.

I would rather call through the field's declared type than keep the casts or guard them with `as` and null checks. That probably means the view's declared type has to expose these members, and I need to check that it does. One edge case is dropping `as object`: the compiler may then pick a more specific `Load` overload, so I need to confirm it reaches the same behaviour. A test should swap in a fake view, then check that `Initialize`, `Load` and `Unload` reach it and that unloading still resets the player's state.